The job test classes each keep private copies of the same helpers. The rally jail tests have their own walk that lists a window's shown object paths the way `screen` prints them. They also have their own loader that reads the shipped commands data and applies a change to it. The layout tests define a separate "is an object of this name shown" check. Each copy can drift from the others and from what `screen` reports. I want one shared version of each, used the same way by every test class, with the rally tests still behaving as before.

Right now the rally test class has two private statics. `Shown` walks the plugin's `_uiwindow` transform and collects the path of every child whose `activeSelf` is true. It only goes down into children that are active, so its output matches what `screen` prints. `Commands` reads `stubs/GameServer/data/commands.json` under `Harness.Root`, parses it into a `JsonObject`, applies the test's change, and returns the ("commands", json) pair that `Start` takes. Separately, `LayoutFiveJobsTests.ShowsNamed` answers a related question differently: it uses `GetComponentsInChildren<Transform>(true)` and `activeInHierarchy`.

`Shown` moves into `JobSteps` as a public static, with `UnityEngine.Transform` written out in full. `ShowsNamed` gets rebuilt there on top of it: it matches a path that equals the name or ends with "/" plus the name. The result is one definition of "shown" that follows the `screen` walk. For descendants of an active root this should agree with `activeInHierarchy`. One edge differs: the old check could match the window root itself, because `GetComponentsInChildren` includes it, and the walk never lists the root. I don't expect any test to ask for the root by name, but that is worth a look. The layout file drops its copy and picks the new one up through `using static JobSteps`. I still need to check that the rally file reaches `JobSteps` the same way for its remaining `Shown` calls.

For commands, I drop the bespoke loader and call the shared `Shipped("commands", change)` at the two call sites. As far as I can tell, `Shipped` hands the change a `JsonNode` rather than a `JsonObject`. So the removal case becomes `commands.AsObject().Remove("rally_war_info")`, while the indexer assignment of `new JsonArray("svr_rally_war_info")` works on the node as it is. The `Start` argument shape stays a (name, json) pair.

The tests that pin this down are the two rally ones. With `rally_war_info` removed, tapping the rally must send `rally_war_info` with key0=8001 and key1=0 and then close RallyWar. With it mapped to `svr_rally_war_info`, the detail page must show. The layout tests keep guarding `ShowsNamed`.